Several comments in this calibration form refer to event handlers by single letters such as k, l, n, o and p. These letters match no member declared in the class. Worse, k and l are also local names in nearby code: a loop counter and a limits parameter. A reader who wants to know which callback a comment means has to guess, and may guess the local. Each comment should instead name the actual event or delegate it describes, so the documented behaviour can be traced straight to the code. The same cleanup is needed in the sibling form files.

Today the comments around the reference-meter routines describe the callbacks correctly in substance but not by name. RequestEm says "the handler in l", the error dialog comments say "the handler in k repeats the current step", RequestZamer talks about raising n, RequestShortZamer about o, and the limits code says p reports the last values ED holds. The code right next to each comment invokes named delegates: onReadZamerInfo, automatMeterCalibr, and so on. The comments and the code therefore use two different vocabularies.

The letters are more than vague, because some of them collide with real identifiers in the same methods. In RequestZamer the loop is written as for (int k = 0; k < i; k++), so "neither path raises n" sits inside a loop over k. In the limits code, l is the parameter whose l.u is copied into ED.Ulim, so "the handler in l" could be read as something belonging to that argument. Someone searching the file for k or l lands on locals, not callbacks. I can't say where the letters came from. They are simply unclear, and that is reason enough to replace them.

I will map each letter to the member that the surrounding code actually calls. l becomes onGetEtalonInfo in the RequestEm summary. k becomes automatMeterCalibr everywhere it describes the state-machine re-trigger: the Cancel/OK comments in the invoke-required branch, the STOP_POV path, and the SetEtalonModeInfo summary. n becomes onReadZamerInfo, which RequestZamer checks before raising it on the failure path. o becomes onReadShortZamerInfo in the RequestShortZamer summary, and p becomes onSetLimits in the limits comment. I will only rewrite the names. The behavioural claims stay as they are, such as three attempts 200 ms apart, et_res set to 0xFF, and 0 and 0xFF both counted as accepted, because they still describe the code. An alternative would be to rename the delegates to something shorter or to wrap them. That would touch callers across the forms for no functional gain, so the comments should follow the code rather than the other way round.

The same letters appear in the other form files for the same delegates: k for automatMeterCalibr, r and s for the mode-reading callbacks, y for onReadPtnc, and z for onStartPtnc. Those files need the identical treatment in the same pass. Otherwise a reader would meet two naming schemes for the same callbacks. I need to be careful to pick the right delegate per letter in each file, even though a letter means the same thing everywhere it appears. The mapping has to come from the invocation next to the comment, not from a global table.

Nothing executable changes, so there is no runtime behaviour for a test to pin down. The useful check is that the build output is unaffected. After that, a search of the comments in these files should find no remaining single-letter handler references. Every handler name that now appears in a comment should also correspond to a member that is actually declared or invoked in the code.